Deleting an existing backup folder fails on non-Windows systems because the code always puts the Windows long-path prefix in front of the path. Deleting a backup should work on every platform, while Windows keeps its support for directory trees deeper than MAX_PATH.

In two places, `Directory.Delete` gets `@"\\?\" + backupFolder`. The first is when the user agrees to remove an existing backup directory. The second is the cleanup spot, whose comment explains that the prefix lets deletion get past the 260-character MAX_PATH limit and needs the absolute path that GetFolderPath supplies. On Windows that holds. On Linux or macOS, `\\?\` is not a special prefix. It becomes literal characters in front of an absolute path, so the call points at a path that does not exist and the delete fails instead of removing the backup.

I'll add the prefix only when `Path.DirectorySeparatorChar` is a backslash, and otherwise pass `backupFolder` as it is. I'm choosing a separator check over an OS check because it is local and needs no new imports. Both call sites need the same condition. A test should check that a nested backup folder is removed on both kinds of platform, and that on Windows it is still removed when it is deeper than 260 characters. Other code probably builds `\\?\` paths too and still needs a look.